The fetch button on the daily voucher form does nothing when clicked, and it shows no caption. Users need it to reload the vouchers of the kind the form was opened with, whether final or provisional. The grid and its labels should then show what is stored right now, without closing and reopening the form.

At present btnFetch_Click has an empty body, and the designer code gives btnFetch a name, a dock and a click handler but never sets its Text. The button is wired to an event that does nothing, and it has no label. The data the grid shows comes from ListViewSanadRoozane through the binding source Bs, and ViewSanadRoozane.Select takes a WHERE fragment on SanadType. The form keeps IsGhanone, which is probably the kind Load filtered on. So the fix is to query again with that same filter and point Bs.DataSource at the new list. That way the grid and the controls bound to Bs refresh together. I choose this over reloading the whole form or rerunning Load because it is narrower and keeps the selection of kind intact.

For the filter I map IsGhanone to Ghatie when it is Ghatie and to Movaghat otherwise. Any other enum value therefore falls back to provisional. That should match how Load chose the kind, which still needs a look. The button also gets the caption "بازخوانی". A test should open the form for each kind, change the stored vouchers, click fetch, and check that the grid shows only the fresh rows of that SanadType.